The Town party tests, and their siblings for the shop, start-up and HTTP saves, are hard to read. They set the "Tutorial" PlayerPrefs key to a bare 4 to mean "the player finished the tutorials." They refer to the sword character's armor as a bare 31. Several doc comments also carry labels like "J13-J19, J22, J23" that mean nothing to a reader. I want these tests to say what they mean, using the game's own names for the tutorial stage and the equipment slot, and to drop the opaque labels. Test behaviour must not change.

Today the Town helper in TownPartyTests logs in a player who has already bought equipment 61 and who has "Tutorial" set to 4 in PlayerPrefs. The tutorial-completion test and the DungeonDebug.TutorialClear test then assert that the key reads back as 4. The refine test buys equipment 31, levels up the sword's armor, and checks the stone count, the saved level, the rise value, and the recomputed MaxHp, the last three keyed by the literal 31. The class summary also lists J13-J19, J22, J23, which reads like an outside checklist and tells a maintainer nothing.

The real problem is that these numbers only make sense if you already know the game's tables. The game already names both values: Tutorial.Name has a DAY_2_END member, and EqIndex has SWORD_ARMOR. I plan to cast those enums to int at each call site rather than add local constants in the test class. That way the tests follow the game's own definitions. If a tutorial stage is ever inserted or the equipment table is renumbered, the tests move with the code instead of silently testing the wrong state. I still need to confirm that DAY_2_END really is 4 and SWORD_ARMOR really is 31 in their enums. If either differs, this is not a pure rename. The refine test in particular would then hit a different item.

The casts stay explicit because PlayerPrefs.SetInt, GetLevel, GetEquipsRise and SetIsBuy all take ints, and xUnit's Assert.Equal has to compare int with int. Leaving the enum uncast in Assert.Equal would leave no overload that applies and would fail to compile. I leave SetIsBuy(61), the hero's first weapon, as it is for now. Setting "Tutorial" to 0 before TutorialClear also stays a literal, since that value means "no tutorial done" rather than a named stage. I also keep the hard-coded 2 for the expected refine level, because it is a level number and not an index.

The same magic numbers appear in the shop tests and the HTTP manager tests. Their Town and SaveAfterTheTutorial helpers set "Tutorial" to 4. The armor shop test asserts CheckTarget and GetIsBuy against 31. Those files need the same substitution, or the suite would mix both styles. The J-number labels also appear in the StartTests and TownShopTests summaries, so they go too. The scene-table comments speak of "jobs" in the same sense, so I reword them to talk about scripts or code.

Where a comment follows a J-label with a list of what the class covers, I keep the list and drop only the prefix. The StartTests summary keeps its note about where login-to-Town, suspended battles and saves are tested. That pointer is still useful.

No new test is needed, because this changes no behaviour. The existing assertions already pin down what matters: the tutorial key ends at the completed stage after both the walkthrough and the debug clear, and refining the sword's armor spends exactly one stone, saves level 2, raises the rise value, and flows into MaxHp. Running the whole suite unchanged and seeing it pass confirms the enum values match the old literals.